Message boxes shown through the window manager extension always size themselves to their content, and callers have no way to ask for a particular width. Some messages look cramped or awkwardly wrapped this way. Callers should be able to request a width, while existing calls keep their current sizing.

ShowMessageBoxEx currently builds a MessageBoxViewModel and calls Setup on the UI thread with the text, caption, buttons, icon, default and cancel results, the labels, flow direction and text alignment. It then shows the dialog. Nothing about size is passed, so the window is sized purely by its content. I'll add an optional width parameter that defaults to double.NaN and give the view model a Width property that also defaults to NaN. In WPF, NaN means the same as Auto, so every existing caller keeps content sizing without any change. The value is set right after Setup, inside the same UI-thread block and before ShowDialog.

I'm not widening Setup's signature. It already takes many positional arguments, and a plain settable property keeps other callers of Setup untouched. The view still needs a look to confirm that its Width binds to the view model. Otherwise the property has no visible effect. A test should check two things: that omitting width leaves vm.Width as NaN, and that a given width reaches the view model before the dialog opens.